The alcohol marking plugin has using directives that nothing uses. One example is the alias for the refund-sale cheque task, and another is the Data.Constants namespace. They add noise and can raise compiler or analyzer warnings. The files should import only what they actually use, and their behaviour should stay exactly the same.

This file imports Brarovo.Front.Api.AlcoholMarkingPlugin.Data.Constants. It also declares the alias ChequeTaskRefundSale for Brarovo.Front.Api.Data.Device.Tasks.RefundSale, next to the ChequeTaskSale alias. Judging by the nearby files, which drop unused imports such as Data.Constants too, those two probably no longer back any code here. I am removing only those two lines. ChequeTaskSale stays, and so do the Dto, Entity and Interfaces imports, because the code presumably still refers to them.

Before I delete anything I need to check two things. First, that no type from Data.Constants is used without a namespace prefix anywhere in this file. Second, that ChequeTaskRefundSale does not appear anywhere else in it. If either one is still in use, the build breaks straight away. Because nothing changes at runtime, the check is that the project compiles cleanly. The existing tests, such as the new UTM exchange tests, should pass without any change.